The live reveal enums carry two sets of names for the same things. Effects have FocusIn, FocusOut, Focus and Highlight next to HighlightCurrent, Callout and Zoom. States have Activating, Playing, Complete and Visible next to Entering, Current and Past. Each piece of code picks whichever name it likes, so checks can disagree. We want one vocabulary: effects are HighlightCurrent, Callout, Zoom, CountUp and ChartBuild, and states run Hidden, Entering, Current, Past. Animation timing must keep working.

In the presenter frame source, the "still animating" check tests an element for LiveRevealState.Activating within 0.167 s of ChangedAt. It times effects with FocusIn/FocusOut taking duration plus hold and Focus taking twice the duration plus hold. Other code speaks the other dialect. The projection stamps ChangedAt on switches into Entering, and the view model's acknowledgement timing keys on Highlight. So an element that enters as Entering probably never matches Activating here, and the extra redraw window is missed.

Once the enums are cut down to the single set, the legacy members no longer exist and this check has to move too. An element counts while it is Entering and younger than 0.167 s. HighlightCurrent and Callout last duration plus hold, Zoom lasts twice the duration plus hold, and anything else lasts just its duration. The view model's acknowledgement switch uses the same split, so the two stay consistent. I keep the switch explicit and don't compare enum ordinals the way the view model does: ordering by value is fragile if members are reordered. The comment gets updated to match.

A test should pin these cases:
- A freshly Entering element keeps the source animating.
- A Zoom with 0.4 s duration and 1 s hold keeps it animating until 1.8 s.
- reduceMotion stops the animating state.
- A frozen live state stops the animating state.